The engine-driven UI tests each carry their own copy of the "step frames until a condition holds" wait, along with their own data-path and cleanup helpers. BillboardPagesTest, for example, has a private Until and borrows path helpers from MissionsScene. These copies drift apart and get duplicated in every new suite. Every test suite should use one shared wait and one set of data-path helpers.

Right now PublishTest, SignInTest, VideosTest and GalleryTest call a bare Until, which they probably inherit through MediaScene. BillboardPagesTest keeps its own static Until, which runs a Stopwatch loop that steps the engine until the condition is true because the servers answer in real time. It also uses MissionsScene.NewDataPath and MissionsScene.Delete. So the same polling logic and path handling live in several places and depend on one scene class.

I'm moving these helpers onto a common CoreScene and calling CoreScene.Until explicitly, not through an inherited name. That way suites that don't derive from a scene base, like BillboardPagesTest, can use it too, and every call site says where the helper lives. The old per-class copies and the now-unused System.Diagnostics import go away. MediaScene and MissionsScene probably need to drop or forward their versions, and that still needs checking. The timeout behaviour of the shared Until has to match what the old private copies did. A test should pin down that Until fails once it times out, and doesn't return silently.